Importing a mechanized-inspection-line result fails when both suspension readings on an axle round to zero. The suspension imbalance calculation divides by zero and throws, so the whole import breaks. An axle with both sides at zero should simply report 0% imbalance.

CalcularResultadoSuspensaoEixo rounds the left and right readings, takes the larger and the smaller, and returns Math.Round((maior-menor)/maior*100). The summary comment even documents that when both sides are 0 the division throws. Because rounding happens first, this is not only about exact zeros. A pair like 0 and 0.3 rounds to 0 and 0, maior becomes 0, and decimal division raises DivideByZeroException during import. Since maior is the larger of two values, it can only be 0 when menor is also 0, assuming readings are non-negative. So "no imbalance" is the natural answer.

I'll guard on maior != 0 and return 0 otherwise, rather than returning null. Null already means a side is missing, and callers probably treat it that way. The doc comment needs the same update. A test should feed an axle with readings 0 and 0.3 and assert an imbalance of 0, while keeping the existing 60.4/80.6 → 26 case passing.